The team-signal relay test and the waiting-room HUD test each build a hosted room with a same-process guest by hand. Each one resets the core fixture, starts the game, hosts, loads the waiting room, waits for the director, joins the guest, and pokes ConnectionManager's private active field through reflection. The network waiting-room tests already do the same thing, so there are three copies that drift apart. The HUD test even restores the active connection after the join rather than before. These tests should share one room setup and one teardown, so that a fix to either reaches every test that uses them.

Right now the signal relay test does the setup itself. It resets CoreFixture, starts the GameManager, creates a peer named "SignalGuest" on 7777 and keeps it alive with DontDestroyOnLoad. It then writes manager.Connection back into ConnectionManager's static "active" field by reflection, hosts Direct, loads SceneId.WaitingRoom, waits up to 600 frames for RoomPhase.WaitingRoom with no transition running, joins with approval, and runs two frames. Its finally block has the guest leave, has the host leave, runs frames, and destroys the guest root. The waiting-room tests already hold private helpers, OpenRoomWithGuest and CloseRoom, that do nearly the same work. CloseRoom also tolerates nulls through ?. calls.

The cause of the drift is plain: each test copied the setup, and the copy in OpenRoomWithGuest never restores the active connection at all. I'll make OpenRoomWithGuest and CloseRoom internal. OpenRoomWithGuest will reset the active field right after the guest is created, before hosting and loading the scene, because scene loads should see the host. I'll call both helpers from this test and from the HUD test. Restoring the field inside the helper keeps the reflection hack in one place. Locals start as null and get assigned through the out parameters. That way CloseRoom still runs correctly when setup throws partway, and the null-conditional calls cover it. The guest's name becomes "RoomGuest" in both tests, which makes no difference to them. The System.Reflection and CallaDex.Tests.Core usings become dead here and can go.

The signal test keeps its own finally step that unsubscribes TeamSignal.Received, ahead of CloseRoom. After the swap, the existing assertions should still pass. Roster.TryGet should find the guest's id, and relayed signals should carry the sender's seat. The HUD test should still see a join code ending in ":7777". I'll also check that the other waiting-room tests still pass now that OpenRoomWithGuest resets the active field.